The test handlers in the bot's settings window are hard to read. In the handler that test-runs the selected request, the locals are named `resr`, `r` and `ss`, which say nothing about what they hold. There are stray double semicolons, and one call does a redundant `ToString()` on `req.UID` inside `string.Format`. The report test handler next to it has the same opaque names (`rrr`, `ss`, `ss2`), and one variable is misspelled as `pFilaFullName`. I want both handlers tidied so the names explain what they hold, with no change to what the user sees or to what gets saved.

The request test handler takes the selected `cReq` from `lbRequests`. It calls `clsStat.ProcessRequestToLGD` for a logdb infobase and `clsStat.ProcessRequestTo1CD` otherwise. That fills an `object[]` and returns a success flag. On success it stamps `ProcParams.ProcDate`, stores the values in `ResultArgs`, serializes `ProcParams` under `ParamsPath\ProcParams\<UID>`, and formats `ResultTemplate` with those values. A `FormatException` or a failed call sets the state text to "НЕ выполнена" and shows the error. None of that is wrong. The trouble is only readability: `resr`, `r` and `ss` force the reader to trace each use to learn what it holds.

I'm renaming them to `Vals`, `Result` and `State`, each after its role. `Result` and `State` match the names I'm using in the report handler, so the two test handlers read alike. I'm dropping the doubled semicolons after the `RequestsCol.Add` call and after the `string.Format` on the template. I'm also removing the explicit `ToString()` on `req.UID` in the path format. `string.Format` already turns the argument into text, so the path stays the same as long as UID's default string form is the one I expect. That is probably true, but I'll check the type. I'm keeping the message box format string and arguments unchanged apart from the variable name.

In the report handler I'm renaming `pFilaFullName` to `pFileFullName` everywhere, and `rrr` and `ss` to `Result` and `State`. I'm also removing `ss2`, which only copied `pError` on failure, and passing `pError` straight to the message box. That is the one spot where behaviour could shift. On success the message used to end with an empty string, and now it ends with whatever `pError` holds. I need to check whether `clsStat.CreateRep` leaves `pError` empty when it succeeds. If it doesn't, the success message would gain stray text.

No new tests are needed for a rename. A manual check should run both test commands once with a good query or report and once with a failing one. The message box text should match earlier output, the ProcParams file should land at the same path, and the successful report message should have nothing after the line break.